When the CKK electrolyte analyser sends a report in several pieces, only the first piece gets parsed, so values that arrive later (K, iCa, Cl) are lost or cut off. A report should be parsed only once it is complete, so that every result is saved.

Today, once the trimmed buffer starts with the "1B 21 00 06 50 06 41 06 54 49 45 4E 54" header, it is inserted straight away. There are two branches, one for a length of 400 or more and one for 400 or less, and between them they cover every length. So the 400 figure decides nothing, and the first chunk of a report is handed to Insert and then cleared. Whatever arrives afterwards lacks the header and is probably never parsed. Tuning the length threshold will not help, because report length depends on content.

Instead I will wait briefly: sleep 500 ms, and if port.BytesToRead is above zero, return so the next data event can extend msg. This assumes msg keeps its contents between events, which still needs a look. Then I parse whatever has the header. A device pause longer than 500 ms would still split a report. The test should send the report in two pieces, split just before the K value, and check that all four results arrive intact.